Clicking the folder-select button (xfBtnSelPo) under Mono crashes the application or leaves it hung, because the folder browser dialog is opened off the UI thread. The button should open the folder picker reliably under Mono, letting users choose a path.

Right now xfBtnSelPo_Click starts a new Thread running SelectSelPo, marks it ApartmentState.STA, and returns at once. SelectSelPo shows the FolderBrowserDialog on that background thread, and on OK it builds a SelectPahtDelegate and uses this.Invoke to pass SelectedPath back to the UI thread, which owns the text box. The separate STA thread exists only because the dialog needs a single-threaded apartment. Under Mono, though, the WinForms dialog works only on the thread that runs the message loop, so showing it from a freshly spawned STA thread crashes or deadlocks.

The UI thread is already STA, so I'll call SelectSelPo directly from the click handler and drop the thread setup, leaving a short comment on why. I keep the Invoke call in SelectSelPo. Called from the owning thread, Invoke runs the delegate synchronously, so nothing breaks. The old comment about handing the path back to the UI thread becomes misleading, so it goes. The click now blocks while the dialog is modal, which is the expected behaviour. A test should confirm the dialog opens under Mono, the chosen path reaches the text box, and Cancel leaves the text box as it was.